The JS log factory in Log is created lazily with no synchronization. If two threads log at the same moment, both can build a factory, and _jsEventTimeSource gets set more than once. The factory, and the time source its creation sets, should be created exactly once, however many threads log at the same time.

GetJsLogFactory currently returns _jsLogFactory, or assigns a new LogFactory built from CreateJsLoggingConfiguration() when it is null. The check and the assignment are not atomic. Two threads that both see null will each run CreateJsLoggingConfiguration, which, as the doc comment says, also sets _jsEventTimeSource. One factory is then kept and the other is dropped, and the time source may belong to the factory that lost the race. The simplest fix is to guard the whole null-check-and-create with a dedicated private static readonly lock object. A volatile double-checked pattern or Lazy<T> would also work. Since the factory is probably fetched only at logger creation, I'll stay with the small direct lock and not reshape the field.

Every call will now take the lock, even after initialization. I expect that is acceptable for this path, but it is worth keeping in mind. The doc comment needs updating, because it currently says there is no lock. Other code that reads or writes _jsLogFactory or _jsEventTimeSource directly still needs a look to see whether it should take the same lock. A test should call GetJsLogFactory from many threads at once, probably through whatever public JS logging entry point uses it. It should assert that they all get the same instance and that the configuration is built only once.